When loading the notas fails partway with an error, the list is left broken. It can stop refreshing, and the closing summary row can go missing. Confirming a nota also leaves the grid showing stale values. After an error or a confirmation, the list should stay usable and show current data.

The load routine turns off `RaiseListChangedEvents` on `Notas` while it fills the list. Going by the catch, it probably appends a `SumarioViewModel` at the end of the normal path. When an exception fires midway, the catch only calls `view.showMessage(e)`. The list is then left with change events off and no summary row, so the bound grid stops refreshing. I still need to check whether the finally block already turns the events back on. Either way, a `ResetBindings` is needed after they go back on. In the catch I add the summary row only if `Notas.LastOrDefault()` is not already a `SumarioViewModel`, which avoids a duplicate when the failure comes after the append. Then I turn events back on and call `ResetBindings` before showing the message. The other view model's catch that fills `Itens` gets the same reset.

In the confirm path, `adapta(nota, proxy.Nota)` changes the item's properties in place, and the grid doesn't pick that up. A `ResetBindings` right after it forces a redraw. Tests should cover three cases: an exception before the summary row is appended and one after, each ending with exactly one summary row and events on, and a confirmed nota that shows its updated values.